The positions panel still builds close-position messages through setter calls, and checks double-click availability through a localizer that now lives elsewhere. Other panels have moved to the current API, and this panel should follow so it compiles and behaves the same as before.

Right now, when the panel gathers positions to close, it makes a ClosePositionMessage for each one. Account is set as a property, but the tradable, the instrument description, the position id and the default product type all go through SetTradable, SetInstrumentDescription, SetId and SetProductType. OnRowDoubleClick asks Resources.Localizer.IsHidden whether double-click is available. Around the project, the same kinds of calls are moving to plain properties and to Localization.Localizer. The order validator and the mutual-close fields now assign properties directly, and other panels call Localization.Localizer.IsHidden. I'm bringing this file in line with that. The tradable goes into Contract, the description into Instrument, the position id into Comment, and the product type into ProductType. I'm mapping the id to Comment from the setter names, so it's worth confirming that this is where the message really carries the id.

I'm not adding wrappers to keep the old setters alive. The rest of the codebase has moved on, and a second route would only confuse things. The values themselves don't change, and neither do the trading-lock check or the hidden-key string. A test should check that a closed position's message carries the same account, contract, instrument, id and product type as before. It should also check that a hidden "panel.positions.doubleClickAvailability" key still blocks double-click.